In the automated-tasks list, exporting to a .crons file should cover every task the user has checked, not just one. Today several tasks cannot be picked together for export. After an import, the form that opens should belong to a task that was just imported. It should not open whichever row happened to be selected beforehand. Users move schedules between machines in batches, and opening the wrong task after an import is misleading. The existing round-trip test only covers one task and never checks which form opens, so it needs to cover both points.

The current test exports and reimports a single task labelled 'contrôle du soir'. It checks that the file contains that label, that the import message appears, and that the unknown-plug-in error shows when the form opens. It also checks that the operation comes back under profile 1 and the current replicator. It never checks a second task and never checks which row the opened form belongs to. A regression in either place would go unnoticed. The browse in the list probably needs multi-selection enabled for checking several rows to work at all. I intend to rely on that and drive it through `AddMultiCheck`.

For a second task, I copy the first row in SQL under number `_No + 1` with the label 'contrôle du matin'. I keep the same profile, replicator, operation and execution dates. Copying the row avoids rebuilding a valid operation payload by hand, and it keeps the two tasks identical apart from label and number. I am assuming `_No + 1` is free in the test database; that is probably true given how `_No` is allocated, but it is worth a look. Before checking anything I wait until the browse shows the new reference. Otherwise `IndexReference` could return -1 and the check would silently miss. After export, the file must contain both labels.

For the import side, I delete the original task and then select the copy, `autre`, in the browse. If the import opens the selected row instead of an imported one, the form will belong to `autre`. I subscribe to `EventModification` before the import and capture `ChampDeSelection`. That tells me which reference the form opened on, rather than inferring it from the error message, which is the same for any task. The assertion requires that a crontab row exists with that number and that the number differs from `autre`. The reimported 'contrôle du matin' gets a fresh number, so it also passes. What matters is that the opened task came from the file.

Cleanup has to change as well. The import recreates 'contrôle du matin' under a new number that the test does not know. So the dispose step must delete by both labels, in addition to `_No`. It must not leak rows into later tests. The original `autre` row is covered by the label too.

The test should pin down three things. Every checked task is written to the export. The import still reports success. The form opened afterwards belongs to an imported row and not to the previously selected one. The existing check on operation, profile and replicator for 'contrôle du soir' stays as it is.